Each POCO data reader gets its column names from its own entity's nested Strings constants, such as EFTOriginator.Strings.ID. Names like ID, TIMESTAMP and SEQUENCE are therefore repeated in every entity. Data readers should take column names from one shared source so that they stay consistent and are easier to maintain.

The name-lookup switch in the EFTOriginator data reader maps ordinals 0 through 8 to EFTOriginator.Strings constants. Any other ordinal returns string.Empty. Other readers do the same with their own entity's Strings class, for Email, EnumLookup, ExchangeRate and so on. Id, TimeStamp, Sequence and similar names show up in many of them. Each reader depends on its entity's nested class just to get names that are really shared, so a shared name can drift from one entity to the next. I will point every reader at a single ColumnName holder with Pascal-cased members (Id, TimeStamp, FileCreationNumber, EFTId, Sequence). I am not choosing to keep the per-entity Strings classes, because that keeps the duplication in place.

The ordinals and the string.Empty fallback stay exactly the same, so only the source of each name changes. I still need to check that each ColumnName value produces the same text the old constants did. Callers probably use these names to bind by column, and a difference in casing could break that. A test should confirm that for each ordinal, 0 to 8 here, the reader returns the expected column name, and that an out-of-range ordinal returns an empty string. The other readers need the same treatment.